The loading indicator's hide method on GooglePlayIndicators is spelled "HIde", with a stray capital I. It looks like a typo, it breaks the usual naming convention, and callers are easy to get wrong. It should be spelled normally, and every caller should keep working.

GooglePlayIndicators exposes Show and a public HIde method. HIde turns off the animator and deactivates the panel. Inside the class, the toggle path calls HIde when test flips to false, and the Warmingup coroutine calls it after a one-second wait, once it has reset the local scale. Outside the class, GooglePlayManager.Answer calls Instance.HIde() before invoking OnNetProcessCallback. The fix is a plain rename to Hide with the body unchanged.

I could keep HIde as an obsolete forwarding alias. But the method is public on a singleton, and the callers I know of are in-project and few, so a clean rename with every call site updated is simpler. I still need to search the rest of the project for HIde, including any string-based invocations such as SendMessage or UI event bindings set up in the editor, because the compiler won't catch those. A test should confirm that Answer still hides the indicator and that the warm-up still ends hidden.